The import code creates tasks with AssignedByPersonID set to a bare -4 in three places: a task with a seven-day due date, the auxiliary pioneer application task, and another seven-day task. Nothing explains that -4 means "created automatically by the system." Readers have to guess, and the value can drift if one copy changes. The sentinel should have one readable name that every place assigning it shares.

Right now ImportOperations builds several task objects and hard-codes AssignedByPersonID = -4 in each. The number is a sentinel that probably means the task came from an automatic process, not from a real person. Nothing in this file says so. Other code that checks for this value likely repeats the literal too. I want a named constant, PERSON_ID_AUTOMATIC_TASK, on ProgramConstants in the NWS_Desktop.UI_Objects namespace. A file-local const would fix this file only. Every consumer comparing against the sentinel needs the same definition, so it belongs on the shared constants class. That namespace needs a using here.

The constant must keep the value -4. Existing saved tasks already store that number, and changing it would break how they are recognised. Other files still need a look, in case they compare AssignedByPersonID to -4 or use other negative sentinel person IDs that should live next to this one. A test should check that a task created by each of these import paths has AssignedByPersonID equal to the constant, and that the constant still equals -4.